TextPosition values appear in the property grid as raw member names such as "BottomLeft". Users should instead see readable text from the resource strings, like "Bottom left" or "Top right". Typing that text back should pick the matching member. Unknown text must still be rejected.

Today TextPosition probably gets the default enum converter, which shows the identifier and parses only identifiers. I want the display text to come from Resource, so I'm adding one entry per member: TextPositionBottomLeft, TextPositionBottomRight, TextPositionCenter, TextPositionTopLeft and TextPositionTopRight. I could write a switch-based converter just for TextPosition, or tag the members with descriptions. Instead I'm writing a general EnumConverter subclass that builds the property name as enum type name plus member name and reads it from Resource by reflection. Any other enum can then reuse it by adding its own resource entries. One catch: every member needs a matching entry, or GetProperty returns null and the conversion fails. TextPosition itself probably still needs the TypeConverter attribute that points at the new converter.

Reading text back, I loop over the members and compare each one's converted text with the input. If nothing matches, I fall back to the base converter. A value that is neither display text nor a member name should then end in a FormatException from the base. The test gets the converter through TypeDescriptor, so it also checks that the attribute is attached. It confirms that BottomLeft converts to "Bottom left", that "Top right" reads back as TopRight, and that "Middle" throws FormatException.